In the host's built prefabs, the arena background is an empty prefab with nothing drawn, so the floor doesn't render. Projectiles, both the avatar's and the beast's, leave no visible trail behind them. The host should build an arena floor that really renders, as a shaded textured quad. Use a blank texture while the art is missing. Every projectile it builds should draw a line along its most recent path points. These rendering helpers then need to run during a fight, where they can be seen and tested frame by frame.

Right now the biome's arenaBackground gets a bare Prefab("Arena Background"), which has no mesh, renderer or material, so nothing draws. The avatar prefab's Projectile gets an aim view but nothing that draws its movement. A second builder elsewhere creates another Projectile, copying aimViewPrefab from the avatar prefab, and it has no trail either. To exercise the rendering components from the BeastBreaker.Rendering namespace, the host has to attach them the way the game would.

For the floor I'm building the background through a dedicated builder. It adds a "Floor" child with a MeshFilter holding a four-vertex quad spanning ±2000 by ±1200, made of two triangles, plus a MeshRenderer. It also gets a UVMaterial with a 1×1 Texture2D, since there is no art, and a ColorMesh with the bottom corners tinted brownish. The ColorMesh and UVMaterial components probably depend on the MeshFilter and renderer already existing, so I add those first. Whether they fill in UVs and vertex colours from the mesh still needs a look. For the trail I'm adding a public static AddTrail that adds a ProjectileTrail under a "Projectile Trail" child and points its projectile field back. Making it static means the other projectile builder can call Prefabs.AddTrail too, so the trail setup isn't duplicated.

The tests should check that during a slash the trail's line positions match the projectile's movePath.history newest-first. A one-step lag is allowed because the trail updates in Update. They should also check that no frame strays from the path. Another test should confirm that BeastShaders are enabled while the beast acts and that scale tiles colour their vertexes.